Messages raised while inserting a jacquard transition are not classified the same way. Some are created under a top-level kind named after the process unit. Others, such as the invalid localized knitting element message and the "cannot insert transition with overwrite in start" message, are created under the generic Error or Information kinds. Any code that filters, groups or displays messages by kind therefore splits one feature's messages across unrelated buckets. Every jacquard-transition message should report one shared top-level kind. Each message's specific sub-kind and its existing flag should stay as they are.

Every constructor of the jacquard-transition messages passes three things to the EvidenceMessage base: a top-level EvidenceMessageKind, a ProcessUnitInsertJacquardTransitionMessageKind sub-kind, and a boolean. In IJT_KeVariantAllInsteadOf1x1Message, IJT_KeVariant1x1InsteadOfAllMessage and IJT_KeFoundInDbButInvalidMessage, the top-level kind is EvidenceMessageKind.ProcessUnitInsertJacquardTransition. IJT_LocalizedKeInvalidMessage instead uses EvidenceMessageKind.Error, and IJT_CannotInsertTransitionWithOverwriteInStartMessage uses EvidenceMessageKind.Information. The sub-kind already says which process unit produced each message. Only the top-level kind disagrees, so anything that groups or filters by it handles the same feature inconsistently.

I am putting all of these constructors on a single top-level kind, EvidenceMessageKind.IJT. That is shorter, matches the IJT_ prefix the message classes and sub-kinds already use, and gives the whole family one value. I could keep the longer ProcessUnitInsertJacquardTransition name and only fix the Error and Information outliers. However, I want one consistent spelling across all the IJT messages, and the enum and its consumers change along with these files. I still need to check every place that switches on or compares against the old ProcessUnitInsertJacquardTransition value, or that relied on the two outliers being Error or Information, so none of them silently stops matching. That includes UI filters, loggers and any severity mapping. The boolean argument and the sub-kind stay exactly as they are in each constructor. The Error and Information outliers carry true and false respectively. Whatever that flag controls is unchanged, and I do not want this work to alter it.

While touching these files, I am also dropping using directives that look unused: Phx.Collections.Generic, Phx.Helpers, Phx.Components.Data.PatternData.State.Pins and Phx.Components.Data.PatternData.State.General. Phx.Extensions stays, because it probably provides the ForEach used on the selection query lists. Phx.Components.Data.PatternData.State stays for ControlDataKind. I will confirm with a build that nothing resolved through the removed namespaces.

A test should construct each message through every constructor overload and assert that it reports the shared IJT top-level kind. It should also confirm the message still has its own ProcessUnitInsertJacquardTransitionMessageKind sub-kind and its original boolean value. For LocalizedKeInvalid and CannotInsertTransitionWithOverwriteInStart in particular, the test should prove they no longer report Error or Information. Pins, selection queries and parameters such as "KeName" should still be recorded as before.